The controls code in SiCommonGUI is cluttered with redundant explicit casts. Dependency property defaults are wrapped in (object), collections are cast to IEnumerable or IList before being handed to LINQ or ListCollectionView, and lambdas are cast to Predicate<object>. These casts add nothing the compiler cannot infer, and they make the code harder to read and review. Please remove them across the controls, including the volume data import model, without changing any behaviour. Property defaults, item lookup by ID, and filtering should all work exactly as before.

In SiCVolumeDataImportModel, both dependency property registrations pass their defaults through an explicit (object) cast into FrameworkPropertyMetadata. One default is null with the OnSelectedItemChanged callback, and the other is string.Empty. The ID lookup then casts base.Items to System.Collections.IEnumerable before calling Enumerable.OfType. None of these casts does any work. A string or null already binds to the object-taking metadata constructors, and Items is usable directly as the source for OfType.

I'll drop the casts and leave the calls otherwise as they are. I considered rewriting the lookup in extension-method form or collapsing Where plus FirstOrDefault into one call, but I'm keeping the static Enumerable calls. The task is cast noise, not restyling. The lookup keeps its documented behaviour: it returns null when no item matches m_uiID and the first match when IDs repeat.

One edge case needs checking. For the null default, I want to be sure the compiler still resolves to the (object, PropertyChangedCallback) overload and that the call stays unambiguous. For string.Empty, the single-argument overload is the only fit.

Other files need the same treatment: OfType over Model.Items, Visibility and bool defaults, ListCollectionView over Items, a null string argument, lambda filters, and obj assignments. The value-type defaults still box into the object parameter, so the stored default keeps its Visibility or bool type. A test should confirm that the SelectedItem default is null and the FolderPath default is string.Empty, and that the lookup returns the first item with a matching ID or null when there is none.